The rig-building routine that ties shrouds, sails, yards and backyards together is hard to read. Nearly every segment and level argument is wrapped in casts, sometimes casting to int and back, sometimes casting an expression that already has the right type. The loops that pair neighbouring masts and levels are the part people most often need to check, and the clutter hides what is being connected. I want these calls to read as plainly as the ones nearby that already use forms like RigSegment.bow + 2. The set of ropes built, with the same endpoints, thicknesses and flags, must not change.

The loops in this builder call AddLineAndFok and AddLine with segment and level arguments computed from loop counters. Two styles are mixed. One is (RigSegment)((int)RigSegment.bow + i + 1) or (RigLevel)((int)RigLevel.deck + j): cast to int, add, then cast back. The other is (RigSegment)(RigSegment.bow + i), which casts an expression that is already a RigSegment. Both give the same value. They make each argument list about twice as long as it needs to be, which hides the pattern of "this segment, next segment, previous level."

In C#, adding an int to an enum value gives the enum type. Subtracting an int also gives the enum type. So RigSegment.bow + i + 1, RigSegment.bow + i - 1, RigLevel.deck + j and RigLevel.deck + j - 1 are already RigSegment and RigLevel, with the same underlying numbers as the cast versions. The same file already calls AddLine(RigSegment.bow + 2, ...) with no cast, so the plain form works for RigSegment. RigLevel has no uncast call like that in this routine, so I still need to check its underlying type. If it is declared on a narrower type such as byte, an int counter would not convert implicitly and the plain form would not compile. If it uses the default int, it will.

I'm only dropping the casts, not adding a helper such as NextSegment(i) or changing the loops to iterate over enum values. A helper would add a name for something the language already does directly. Changing the loops could alter which pairs are visited, and the point here is that the output stays exactly the same. Thicknesses (0.06f - j*(0.01f), 0.03f, 0.04f, 0.15f), hooks, rig types and the boolean flags all stay as they are.

Some edge cases have to behave as before, and dropping the casts keeps them that way. With i = 3 in the four-segment loop, RigSegment.bow + i + 1 names a value that may not be a defined member. The comment says AddLine skips a rope whose hooks match no registered part, and that behaviour holds because the arithmetic value is the same. RigSegment.bow + i - 1 with i = 0 and RigLevel.deck + j - 1 with j = 0 could go below the first member. These expressions sit inside branches reached only for i > 0, and RigLevel.deck + j - 1 only in the one the comment describes as reached for j > 0 and i > 0. I won't rework that unusual if/else pairing in this change. I'll leave the branching and its comment as they are and only simplify the argument expressions.

Nothing outside these calls should need to change: the AddLine and AddLineAndFok signatures take the enum types already. The mixed tabs and spaces and the odd indentation are worth tidying some time, but I'll leave them alone so the change stays easy to compare.

A test should record every rope the builder produces: both endpoints as (segment, level, type, hook), plus thickness and the flag. It should run the builder before and after the change and assert the two lists are identical, in count and contents. It should make sure the out-of-range i = 3 pairings are still skipped, not created, and that the first segment still ties its sail top to its own deck mast bottom.